Opening the settings panel and closing it again without ever showing its fight page overwrites the player's stored fight choices on the server. The untouched toggles' first options are sent over the saved Combo and Select values. Closing the panel should leave whatever the server already holds unchanged, so saved preferences are not silently reset.

On close, the settings panel probably reports its fight toggles to the server whether or not the fight page was ever shown. If that page was never built or shown, the toggle groups sit at their first option, and those defaults replace the stored FightSetting. The cause is in how the panel decides what to send on close, and I still need to look at that code. The fix I prefer is to send nothing when the fight page was never displayed. Seeding the toggles from the stored values on open is the other route the code points to, but it costs a needless server write and hides the real fault.

The regression test enters map "st3" with FightSetting set to Combo 1 and Select 2. It clicks "SetitngBnt" and waits for the "用户ID:" line so the panel is up, then closes it through "Panel_Setting/closeBtn" and waits for the panel to hide. It then checks, under the world lock, that Combo and Select stay at 1 and 2 for a short run.